The data cursor is about to report "no current node" as null for its current name, so callers can tell it apart from a node that simply has no name. The reader built on that cursor must keep its existing contract: an empty string at the end of an element, never null.

Right now the reader's CurrentName, Read, ReadInto and ReadOut pass the cursor's results straight through. The cursor's CurrentName currently yields Current?.Name ?? string.Empty, so "no node" and "unnamed node" both come out as an empty string. I am changing it to return null when Current is null, and the empty string for a node whose Name is null. The cursor's Read methods probably return that name as well, so they can now return null too; that needs a look. Existing consumers of the reader probably compare names against the empty string, and a null would break them.

I could leave the cursor alone and add a separate "has current node" flag instead. However, the null return is the cleaner signal for new cursor callers. So the translation back stays in the reader: each member coalesces null to string.Empty, and I document on CurrentName that the end of an element reads as an empty string.

Tests should pin down two things:
- At an element's end, the reader's CurrentName and all three Read methods return "" rather than null.
- The cursor itself returns null when there is no node, and "" for a node with a null name.